The device module tests configure an idle time of 60 for the Toledo 8540 remote scale and the sample meter. Each test should use a shorter idle time of 10 so that the configured value is still checked through GET_CONFIG, but without the long 60 setting.

Right now the Toledo test calls SET_CONFIG with "idletime" set to "60". It then checks that GET_CONFIG returns the ip, the port and "60". The sample meter test does the same with "idleTime". The 60 is probably in seconds, and if so it is much longer than a test needs. The test only has to show that the value round-trips, not that it is realistic. I'm not certain how idletime affects the connection while the test runs, so that still needs a look.

I'll drop it to "10" in both places in each test: the SET_CONFIG call and the expected array for GET_CONFIG. If I change only one, the assertion fails. The rest of each test, GET_INFO and the ticket checks, stays as it is. The test should still pin down that the stored idle time equals what was set. Other device tests that hardcode 60 probably need the same update, and I'll check them.